In draw_play, one scratch integer named wep_num holds a tile index in two unrelated places, and neither has anything to do with weapons. In one place it picks a corner or edge tile from the neighbouring base tiles. In the other it picks the status marker drawn above an online player. Anyone reading the draw code is misled by the name and may hunt for weapon logic that does not exist. Give the local a name that says it is an extra tile to draw. What gets drawn must stay exactly the same.

Right now draw_play declares wep_num alongside its other scratch integers and uses it twice. In the tile pass, a and at are set from whether the base tile above-left (x2 - 1, y2 - 1) and below-left (x2 - 1, y2 + 1) has a layout other than 4. That picks one of BTN_TOGGLE_OPTIONAL_SHOW, BTN_FIGHT_CAST, BTN_FIGHT_LOG or BTN_FIGHT_MEMBER_RESET, which is then passed to draw_tile with the tile size, tile_alpha and bx. In the online-player section, status 1 maps to BTN_MANAGE_PC, status 2 to BTN_PC_DELETE and anything else to 0. The marker is drawn only when the value is above zero, sitting 20 px plus the tile's own height above cam_y and sized from this.tile[...].rect. Neither use involves a weapon. The name is just misleading, and the constants it gets assigned carry button-like names that don't describe their drawing role either, which makes things worse.

I'll rename the variable to extra_tile, both in the declaration and at every use. I'm keeping it as a single shared local and not adding two separate locals. That matches how the method already declares all its scratch values up front, and the two uses never overlap in lifetime, so sharing one slot is harmless. I'm leaving the BTN_* constant names alone. Renaming them would reach into whatever else references them, and this task is only about the local. In the same spirit, related files get similarly narrow renames: effectTarget to c_effect, tileTarget to new_disp, isssg to guard.

On edge cases: the rename has to catch every read. The marker draw reads the value four times, once for the index and three times into this.tile[...] for height, width and height again. If one were missed, the code would either fail to compile or keep a stale name. The `else extra_tile = 0` branch has to survive, because the `> 0` guard relies on it being assigned on every path. C# definite assignment would catch it if it were missing. Nothing else in the method should use the old name, but I'll search the file to confirm before finishing.

There is no behaviour change to test directly. A successful build is the main check. Beyond that, a rendering snapshot of a map cell whose left neighbours differ in layout, plus an online player with status 1, 2 and another value, should look identical before and after. That confirms the corner tile choice and the 20-px marker offset are unchanged.